When the splash and title scenes are built in code, the splash end event, the selection-changed event and the title's continue event get replaced with fresh empty instances. Any listeners the components already hold are lost, so those reactions silently never fire. The scenes should keep and extend each component's own event.

Right now the builder assigns a new UnityEvent to splash.OnEnd and a new UnityEvent<Selectable> to selection.OnSelectionChanged, then adds its own listeners. It also pushes a brand-new UnityEvent into the title's OnContinueEvent through Wire.Set. These components probably already create these events in field initializers, so the assignments are redundant at best. At worst they drop any listener a component registers on its own event before this code runs, or any handler someone else hooked up. For OnContinueEvent the code adds nothing to the fresh instance, so the only effect is to discard whatever the title had. I still need to check each component to confirm the fields are never null after AddComponent, because AddListener on a null event would throw.

The fix is to stop reassigning these events and just call AddListener on the existing instances, and to drop the OnContinueEvent overwrite completely. I'd rather not keep the reassignment behind a null check, because that only hides a missing initializer. A test should check that building the splash still loads TitleScene when OnEnd fires, that OnSelectableChanged still runs when the selection changes, and that a listener already on OnContinueEvent survives the title setup.